Loading the legacy field table from files has three problems. Any text encoding a caller sets beforehand is silently discarded, because loading resets it from the current thread culture. Passing a null name for the optional extended or overrides file is not treated as "skip" and ends up discarding the whole load. A broken optional file also throws away fields that loaded correctly. We want the caller's encoding to be respected, null and empty names to both skip an optional file, and optional-file failures to be logged without losing the main fields. Separately, the wrapper around the field table should forward lookups of active fields by numeric id to the table it wraps, like it already does for GetField.

LoadAll calls Init, which replaces both tables and re-derives TextEncoding from the current culture, so any encoding set earlier is lost. The fields file is then read with this.TextEncoding. The optional files are skipped only when their names equal String.Empty. A null name fails that test, so the StreamReader throws and the outer catch takes over, which by the comments means falling back to the embedded backup. Any exception from the extended or overrides load does the same, even though the main fields file loaded fine. The existing comment even calls the encoding loss out as expected behaviour. I want to change that.

I'll save _tableEncoding before Init and put it back afterward, so the fields file is read with the caller's encoding. Another option is to stop Init from resetting the encoding. But Init probably has other callers that rely on the reset, so restoring it locally in LoadAll is the narrower fix. The optional-file checks become String.IsNullOrEmpty. Each optional load gets its own try/catch that writes to Logger and moves on, so the outer catch only deals with failures in the fields file. Both optional loads look fields up by id, so they still run after the fields file. If an optional load partly applies before it throws, those partial updates stay in place. I think that is acceptable, but it should be noted.

Apart from the load path, the nested wrapper class forwards GetField by string but not GetActiveField by int, so I'll add that override. The base declaration in the other files needs a check. Tests should cover these cases: the encoding survives LoadAll; a null extended or overrides name loads the fields without fallback; a corrupt optional file logs a message and keeps the fields; and GetActiveField through the wrapper returns the same result as the wrapped table.